iPollo miners keep their hashrate as a raw MH/s number, while other miners are being moved to one shared internal unit. That makes cross-miner totals and sorting inconsistent. iPollo values should be stored in that common unit but still display in MH/s, and the test should check what users actually see.

Today IPolloAdapter.Parse copies the cgminer "MHS 5s" and "MHS av" figures straight into Hashrate and AverageHashrate and tags them with HashrateUnit "MH/s". The iPollo test in MinersTests then asserts Hashrate equals 3600.5 alongside the unit string. I plan to convert both values through HashrateUnits.ToCanonical with "MH/s" and keep HashrateUnit as "MH/s" for display, so the stored number becomes TH/s. That breaks the old assertion on the raw number, which is not what matters to users anyway.

Rather than asserting on a converted double, and risking floating-point noise, I want the test to pin the formatted HashrateDisplay, "3600.50 MH/s". That covers both the conversion and the display path, including the two-decimal formatting. Model, the hottest device temperature of 66, worker and status stay as they are, and so does the Throws check for a non-iPollo model. Other adapters and their tests probably need the same treatment, which I still need to check.